In `resetAccesories`, the scene checks compare `Application.loadedLevel` against bare build indices 4 and 6. These checks are hard to read and break silently if the build order changes. They should use the project's named scene constants, so the intent is clear and stays correct.

`resetAccesories` finds the `ropa_madre` root. When `Application.loadedLevel` is 4, it clears the sprites on the two bag parts (`bolso_01`, `bolso_02`) and on the bracelets. When it is 6, it clears only the single `bolso` sprite. From those branches, 4 is probably the maternity dress-up scene and 6 the regular dress-up scene. Nothing in the method says so, though, and if scenes are reordered in the build settings, these literals point at the wrong scene with no error.

I'll swap the literals for `ScenesConstants.SCENE_MATERNITY_DRESS_UP` and `ScenesConstants.SCENE_DRESS_UP` and keep the branch bodies as they are. Before that, I have to confirm those constants exist and still equal 4 and 6, or behavior changes. I'm not switching to scene names: the other checks probably use indices, and names would be a bigger change. Other spots in this file may also use raw indices and are worth a look. A test should show that each scene still clears exactly the same sprites as now.